Some orders are priced wrongly when they are placed. A phone top-up ordered in a quantity above one stores a per-unit rate instead of a real amount. Type 3 orders, such as QQ memberships and game cards, are pushed through the phone top-up pricing. Type 6 orders do not take the price already recorded on the order. Every order should charge the buyer its actual price and record correct amounts on its rows.

Right now the pricing switch sets BanlenceCost from entYbOrder.DisCountCost only for case 4. Type 6 falls to the default branch, and I still need to check what that branch does. The phone-fee block runs for any Types other than 4 and 6, so type 3 orders also go through the phone-product lookup and the phone pricing. Inside that block, BanlenceCost is DiamondDisCountCost times ChargeAmount. DisCountCost, and BuyMoney with it, is set to the raw DiamondDisCountCost, which is a unit price and not the total. I am adding case 6 next to case 4 and excluding type 3 from the phone block. I am also setting DisCountCost to the computed BanlenceCost so that BuyMoney holds the real total.

Tests should cover a phone order with ChargeAmount 2. The buyer pays twice the unit price and each row shows the unit price of 49.5. Whatever splits the order into rows probably divides the stored total, and I need to confirm that. Tests should also check that a QQ membership and a game card deduct the expected balances.